Guild, pet and totem UI controllers subscribe to, unsubscribe from and fire events on QEventCenter using bare integer ids such as 2506, 2528, 2522, 2521, 2514, 2529 and 1031. A reader can't tell which event a number refers to. A mistyped id fails silently, and so does a register/unregister pair whose ids don't match, so a handler never runs or a destroyed window keeps receiving events. Every call site should name its event through the project's named event identifiers. Each window's behaviour, including which handler answers which event, must stay exactly as it is.

In this guild window, RegisterEvent hooks four handlers to five literal ids. OnGuildInfoGet_Handler is on 2506, OnGuildStatusUpdate on 2528, InitGuildInfo on both 2522 and 2521, and InitMergeGuildInfo on 2514. UnregisterEvent mirrors those five. The help click creates "UI_Help" and then sends 1031 with the help type cast to int. The member-flag check sends 2529 with null when the flag bit is clear. The comments already say that a register without a matching unregister leaves a destroyed window receiving events. That only holds up if someone compares integers by eye.

Each id gets its QEventType name. 2506 becomes EVENT_GUILD_GET_INFO_SUCCESS, 2528 EVENT_GUILD_STATUS_UPDATE, 2522 EVENT_GUILD_INFO_UPDATE, 2521 EVENT_GUILD_MEMBER_UPDATE and 2514 EVENT_GUILD_MERGED_UPDATE. 1031 becomes CORE_HELP_JUMP and 2529 EVENT_GUILD_MEMBER_LOST_POINT. The other controllers change in the same way. The science window uses EVENT_GUILD_LIST_SUCCESS, EVENT_GUILD_STATUS_UPDATE and EVENT_GUILD_INFO_UPDATE for 2502, 2528 and 2522. The other-guild popup uses EVENT_OTHER_GUILD_INFO_GET for 2533. The pet and totem screens get their own names. I use the names the enum already defines and don't add local constants per class. One shared source is what makes a sender and a listener in different files agree. Per-file constants would just move the magic numbers around.

The main risk is a name whose value differs from the literal it replaces. That would silently reroute an event. I need to check each QEventType member's numeric value against the old number, particularly 1031 and 2529, which are sent from here but handled elsewhere. I also need to confirm that RegisterEvent, UnregisterEvent and SendEvent accept the enum, either through an overload or a conversion, so the calls still compile and key the same slot. If QEventCenter stores handlers by int, converting the enum must give the same key. The comment "Events 2522 and 2521 both only refresh the guild labels" keeps its numbers, so it should still match the values behind EVENT_GUILD_INFO_UPDATE and EVENT_GUILD_MEMBER_UPDATE. The SendEvent payloads stay as they are: the cast help type and null.

Other code in the project that still passes raw numbers for these events will keep working only if the values line up. Those call sites still need a look, and a search for the remaining literals is worth doing so the codebase isn't left half converted.

A test should register each of these handlers and fire the event by its named id, checking that the right handler runs. After UnregisterEvent, firing the same events should reach nothing. It should also pin each named value to the old literal, so a later renumbering of the enum is caught.